Across the SeqBattle partial class and related battle scripts, many files import namespaces they do not use, such as the At.Pkgs logging namespace and LitJson. Those stale imports should go, so that each battle file depends only on what it actually uses and compiles cleanly.

This file opens with using directives for At.Pkgs.Logging and LitJson, plus a JsonData alias onto LitJson.JsonData. Nothing in the code I'm touching here appears to need them, so I'll drop all three. The other SeqBattle partial files and related battle scripts carry the same stale At.Pkgs.Logging imports. In a few of them the NIKU_ENUMS import becomes a using static, which suggests NIKU_ENUMS is a type rather than a namespace. Before removing each import I still need to confirm that no Debug, Logger or KLogger call and no JsonData use in the body resolves through it. Otherwise the build breaks, or a name quietly binds to UnityEngine.Debug instead.

In this file I'm also marking the nested GaonTomboData and JikiArashiCrashConstant classes as partial. That lets their members be split across files the way SeqBattle already is. Every declaration of each nested type has to carry the modifier and keep the same base type, SpAttackVar2vs2 for GaonTomboData. Nothing about behaviour changes, so the real check is that the project compiles with no unresolved names and no ambiguity errors.